In CloudSessionDesk's sync loop, the variable that ends up as the journal baseline is called `desired`. That name is misleading: it holds either the snapshot we fetched or the document the server accepted on a conditional put, never just what we wanted. Rename it so readers understand the baseline.

In the merge loop, `desired` starts out as the fetched `snapshot`. If the merged document differs from what was read, it is replaced by the result of `client.PutAsync`, which sends `snapshot.ETag` as the condition. Afterwards its `Document` and `ETag` seed the new `Journal` baseline along with the merged tasks. So the variable always holds the state the server currently stands behind. On an unchanged pass that is the fetched snapshot. After a write it is what the put returned. "Desired" suggests our intended state instead, and that hides why the ETag stored in the journal is trustworthy for the next conditional write.

I'm renaming it to `accepted`, which fits both branches. I considered splitting it into two variables, but one name that is true in both paths reads more simply. Behaviour does not change: the assignment, the condition around the put, the conflict retry and `PersistAsync` stay as they are. The nearby project code is getting similar naming cleanups. No new test is needed, but existing tests should still check that an unchanged pass keeps the fetched ETag and that a write stores the ETag the put returned.